The two delete methods on the stsubstatus table, one deleting by status_id and one by sub_id, each store the result of the delete in a throwaway local and then return it. That extra step is noise. They should just return the affected-row count, with no change in behavior.

Each method builds a DELETE against [member].[stsubstatus], adds one int parameter (either @status_id or @sub_id) to an AdapterParameters, and calls aConnection.Execute. It saves the result in a local named _rows and returns that local on the next line. The variable is never logged, checked, or changed, so it only adds a line and an odd underscore-prefixed name. Returning the Execute call directly says the same thing more plainly.

I'm keeping the SQL text, parameter names, types and sizes exactly as they are. The methods still return whatever Execute gives back, so callers that check the affected-row count see no difference. This is a pure cleanup and no other code should need to change. Any existing test that deletes rows and asserts on the returned count, including zero when nothing matches, should pass without edits. Ideally there is one such test for each key.